The shared library this text-measuring module depends on now goes by the name PRIBENIXCommon instead of SPBCommon. The module still imports and refers to the old name, so it no longer builds against the renamed library. It needs to build again while measuring text height and width with the same configured soft font as before.

In TextProcs, the height and width helpers each make a temporary label and get a Graphics from it. They then call MeasureString using SPBCommon.Options.SoftFont. The width helper also rounds to the nearest whole number and never returns less than CurrentMaxLenght. The file imports SPBCommon at the top as well. Because the common library has been renamed, both the import and the fully qualified font reference point at a namespace that probably no longer resolves. So the fix is just a rename: import PRIBENIXCommon and use PRIBENIXCommon.Options.SoftFont.

I could drop the namespace prefix and write Options.SoftFont through the import. I'll keep it fully qualified, the way other files in this rename spell out PRIBENIXCommon.Helper, because a bare Options could clash with another type of that name. The measuring logic, the Math.Max floor and the disposal all stay exactly as they are. I still need to check that Options.SoftFont exists under the new namespace with the same name. The main check is that the project compiles. A small test could measure a known string and confirm the width is at least CurrentMaxLenght.